The car selection screen script is hard to read because nearly every literal is wrapped in redundant casts: integer coordinates in every Rect are cast to float, button results are cast to bool, and the spawn coordinates are written as double literals cast to float. That noise hides the actual layout numbers and spawn points, which must stay in sync with the scene. I want the same cleanup done here as across the other GUI scripts, so the numbers read plainly. Buttons, the scroll area, the loading box and both car spawn positions must behave exactly as they do today.

Right now the script does two jobs. In its setup code it destroys every object tagged "player" through "player10" and instantiates CarPrefab1 or CarPrefab2 at a fixed position, depending on theBrain.selectedPlayerCar. In OnGUI it sets the skin, calls AutoResize(480, 320), and draws a next button that sets window to 4, a back button that loads level 1, and a scroll view. The view's rectangle is 480 by 270 at y 10, and its content is 200 by 770. Inside it, two car buttons repeat the destroy-and-spawn sequence and store the choice on theBrain. After the scroll view closes, window 4 draws the sloadscr box and loads level 4.

None of that logic needs changing. The problem is only in how the literals are written. Each Rect argument carries a (float) cast even though the values are small integers that convert to float implicitly. Every GUI.Button result carries a (bool) cast even though the method already returns bool. The spawn coordinates, such as 1419.285, 361.318 and 1477.199 for the first car and 1418.556, 360.4108 and 1478.139 for the second, are written as double literals and then cast to float. Written that way, it is hard to compare the positions with the preview spot in the scene, which is the one thing the comments say must match.

My approach is to remove the casts that do nothing and write the spawn coordinates directly as float literals with the f suffix. I considered pulling the coordinates into named fields or constants. I prefer to leave that out. It would add new members, and the other GUI scripts are getting the same pure literal cleanup, not restructuring. The same goes for the duplicated block of eleven Destroy calls, which appears four times. Folding it into a helper is tempting, but it is a separate change, and I keep this one strictly non-behavioural.

On the edge cases: the integer Rect values, such as 370, 280 and 770, are exactly representable as floats, so the implicit conversion gives identical rectangles. Removing the bool casts changes nothing, because the operands already have that type, and the short-circuit with theBrain.MoneyCount >= 0 still evaluates the button first, so the button is still drawn every frame. For the spawn positions, going through a double before narrowing should give the same float as the f-suffixed literal for these values, so the cars should land in the same place. I leave the MoneyCount condition and the order of GUI.Box before Application.LoadLevel(4) exactly as they are.

The same cleanup is being applied to the other GUI scripts, such as the finish triggers, CarSelection and MainMenu2, in the same pass. Those are mostly the same kind of edit. Any of them that rewrites a condition rather than just dropping a cast still needs a look to confirm it is equivalent. In this file, no signatures, fields or scene references change, so nothing else depends on it.

Verification comes down to confirming nothing moved. The project has to compile with the implicit conversions. The menu at 480 by 320 should lay out the next and back buttons, the scroll area and both car buttons at the same positions. Picking either car should spawn it at its preview spot and set selectedPlayerCar to 1 or 2. Choosing next should still show the loading box and load scene 4.